The local holding the journal-delete SQL in the purchase-deletion code is called `sql_jurnal2`. There is no first variant for the "2" to follow, so readers look for one that does not exist. It should get a plain name, and the behaviour must stay the same.

When a purchase is deleted, this code runs a DELETE on tb_beli by no_faktur. It then deletes from tb_jurnal where no_referensi matches the invoice and transaksi is "pembelian", so journal entries of other kinds that share the reference stay. The SQL sits in a local named `sql_jurnal2`. Nothing else in this block uses a `sql_jurnal` that the suffix would set it apart from, so the "2" just looks like a leftover. I'm renaming the local to `sql_jurnal` and updating the one `con.Execute` call that reads it.

This is part of a wider naming cleanup. In other classes, parameters like `nama`/`integerValue` become `noKaryawan`, and `tb_Jual` becomes `tb_ReturBeli` in the retur-beli class. The SQL text, the parameter names and the "pembelian" filter stay exactly the same. A test should check that deleting an invoice removes only its "pembelian" journal rows and leaves other transaksi rows with the same no_referensi in place.